The product export writes an Excel file with a header row (Symbol, Symbol Dostawcy, Nazwa, Dystrybutor, Modyfikacja) and one row per product. When the file is opened in Excel, it is reported as damaged or the cells come up empty. This means nobody can use the export as it stands. I want the generated workbook to open cleanly, with every header and product value shown as plain text in its column. Empty fields should still give empty cells, and the row layout should not change.

Right now each cell, both the five header cells and the five cells built for every product row, gets its text through a `CellValue` and is marked with `CellValues.InlineString`. For the product cells, the value goes through `emoToolKit.objekty.zleZnaki.XmlString` first. A null `SymbolDostawcy`, `NazwaProduktu`, `Dystrybutor` or `Modyfikacja` becomes `string.Empty`, so every row always has five cells, and the header row is appended to `SheetData` only after all five header cells exist.

The problem is how the type and the content fit together. In SpreadsheetML, an inline string cell (`t="inlineStr"`) has to carry its text in an `InlineString` child element holding a `Text`. It must not use a `<v>` value element. With the type and a `CellValue` combined as they are now, the XML does not match what Excel expects, so Excel either repairs the file or drops the text. Every cell in the sheet is built the same way, so every cell is affected.

The code suggests two fixes. One is to keep `InlineString` and replace each `CellValue` with `new InlineString(new Text(...))`. The other is to keep the `CellValue` and change the type to `CellValues.String`, which is the formula-string type (`t="str"`) and does read its text from `<v>`. There is also the shared string table, but it would mean adding a `SharedStringTablePart` and index bookkeeping, which is more than this export needs. I am going with `CellValues.String`. It changes only the type on each of the ten cell builds, keeps the existing value construction exactly as it is, and Excel shows such cells as ordinary text.

There are some edge cases. Empty strings still produce a cell with an empty `<v>`, which should read as a blank text cell. `Modyfikacja` is still written from `ToString()`, so it stays culture-dependent text rather than a real date. That is not what I am fixing here, and it keeps behaving as before. One thing still needs a look is `XmlString`. If it escapes characters like `&` or `<` itself, the SDK will escape the text again when it serializes, and users could see entities such as `&amp;` in the cells. If it only strips characters that are invalid in XML, it is fine. I will check what it does before I trust the output for names with special characters.

The change has to be applied to all ten places consistently: the five header cells and the five per-product cells. Mixing the two types would leave some columns broken. Nothing else in the method needs to change. The cell references, the row counter `licznik`, and the order in which rows are appended to `SheetData` all stay as they are.

A test should generate the workbook from a small product list, with at least one product that has null optional fields and one whose name contains characters like `&` or Polish diacritics. It should then reopen the file with the Open XML SDK and run `OpenXmlValidator` on it, expecting no errors. It should also read back each cell and assert that its `DataType` is `String` and that its text matches the source value, or is empty where the field was null. Opening the file in Excel once by hand, to confirm there is no repair prompt, is worth doing as well.